The adventure controller carries a number of misleading or misspelled local names that make it harder to read and maintain. AdventureExists takes a parameter called simply "s". The XML builder for simple value lists calls its input "resists" even though it serves other lists too. The trait builder loops over "action". The projector code loops over "monster" when the items are combatants. A local is named like a field ("_alertService"), and the tracker extractor is spelled "extraxtTrackers". I want these names to say what they hold, with no change in behaviour.

The controller works today, but its names fight against the reader. AdventureExists(string s) compares each file's Path.GetFileName against "s" using CurrentCultureIgnoreCase. A caller has to read the comment to learn that the argument is a file name with its extension. BuildSimpleXml takes IEnumerable<string> resists, but all it does is wrap each item in Value and Name elements, so it is a generic builder for string lists. BuildTraits iterates `action` over traits, probably copied from an actions builder. The projector XML loop calls each entry in ActiveBattle.Combatants a `monster`, though it only checks SendToProjector and passes the entry to buildCombatantXmlForProjector. The session update path declares a local `_alertService`, which reads like an instance field. The tracker extractor is misspelled extraxtTrackers.

The fix is pure renaming. The new names are fileName, values, trait, combatant, alertService and extractTrackers. I also collapse the throwaway `adventure` local in the load path into ExtractDataFromXml(xml, new Adventure()), which does the same thing without the extra name. I considered touching the comparison logic as well, since the comment notes that AdventureExists uses the current culture while Load uses ToLower. Changing that would alter behaviour, and this pass is meant to be behaviour-neutral, so I leave the comparison and the comments as they are.

Renaming extraxtTrackers means updating every call site. There are at least two: the player extraction and the monster extraction, both of which assign to .Trackers from xml.Element("Trackers"). It is private, so the compiler will catch any call I miss. The other renames are locals or parameters, so they cannot leak. BuildSimpleXml and BuildTraits are private as well. AdventureExists is public, but renaming a C# parameter only breaks callers that pass it by name (s:). That is worth a quick search, though it is unlikely to matter.

I am doing the same tidy-up in neighbouring files. There, a data class has a public field RolledGemsstones, and renaming it to RolledGemstones is different in kind. It is public, so every writer to it elsewhere must be updated in the same change or the build breaks. In the web helper, the delete path reuses a "Create" response name. In the monster service, the locals mActions and mClass become monsterActions and monsterClasses, and coinRoll becomes coinRolls in both treasure methods. An unused `expression` local there goes away, but only after I confirm that nothing below it in the loop reads it. The attribute helper loses a stray double semicolon.

Edge cases are few because nothing semantic moves. The lambda in AdventureExists now captures fileName rather than s, and the projector loop body is otherwise identical. The inlined new Adventure() is still built inside the try block, so any exception from ExtractDataFromXml still reaches the same catch, which resolves IAlertService.

For tests, the useful thing is to pin the observable output so the renames provably change nothing. I want a round trip of an adventure whose players and monsters have trackers and some without. That checks that trackers still load and that a missing Trackers element still gives an empty list. I also want a check that AdventureExists still matches "X.5EA" regardless of case, and that the projector XML includes only combatants with SendToProjector set. If BuildSimpleXml and BuildTraits output is covered by saved-file snapshots, those should stay byte-identical.